The application item type is still referred to by its opaque name `SFB` across many files. This includes the `YCB` constructor, its `ApplicationItem` property and the containment check. Every reference should use the real, readable `Pelvedor.ApplicationItem` type, so the code says what it handles and stays consistent with the rest of the project.

Today `YCB` takes an `SFB` in its constructor and stores it in an internal `SFB ApplicationItem` property. `EnsureContained` scans `contentDb.LC.Items` with a delegate typed on `SFB`, comparing `Id` values. It throws `InvalidOperationException` when no item matches. The name says nothing about what the object is. Other files are moving to `Pelvedor.ApplicationItem` for the same item type: ECB's base constructor call, `PreInitializeWidget`, the `LC.Items` lists, and the controller filters. If `YCB` kept the old name, it would probably no longer line up with those callers.

I'll swap the type in the three spots and leave the logic alone. The argument checks on `applicationItem` and its `WidgetId`, the scope built from `Id`, and the containment condition and message all stay as they are. An alias or a wrapper would only keep the unclear name alive. A test should check that constructing a `YCB` through `ECB` still compiles and behaves the same. It should also check that `EnsureContained` still throws when the item is missing from `LC.Items`. Remaining `SFB` references elsewhere still need a look.